The new animal farms need feed and harvest-tool icons that show how many of each item the barn holds, the same way the existing crop icons do. Today the count label and diamond marker are wired only at one call site, so any other stocked icon gets a counter with nothing to display. Every stocked icon should show its count.

Right now the drag-icon helper only attaches a HienThiSoLuong and sets its tenItem when a stock is passed. The count Label and the diamond Image, which starts hidden, are built afterwards by the one loop that makes the existing item icons, and that loop also copies them onto the stock object. The animal farm panels will create feed and tool icons through the same helper. Repeating that wiring in each loop would duplicate code and is easy to forget, and a missed spot leaves showText and kimcuong null.

I'll move the label and diamond creation into the helper's stock branch, so any icon that shows a count is complete when it is built. The existing loop then only copies count.showText and count.kimcuong onto stock. One thing to check: the child objects are now named from the helper's name argument, not from ten. If those differ, lookups by the old names would break, so that needs a look. Tests should show that a feed icon in a farm panel shows the barn count and that the original icons still update.